In the tutorial, a step that points the arrow at a button sometimes means the tutorial itself should carry out what comes next. Today the button's own action still fires alongside the tutorial's, so the same step can happen twice or race the tutorial. The tutorial arrow and instruction box also stay on screen after the scene changes, pointing at things that are gone. Placing an arrow can also bring the instruction box back into view. Finally, the gacha unit detail's OK button can be tapped before the unit's animation has played. The tutorial should drive these steps cleanly.

Right now `ShowTutorialArrowOffsetLayer` places an arrow label on the target and makes sure the target has a `ProjectCollisionBox`, so taps on it reach the tutorial. It does nothing to stop the target's own `onClick`, which `UIBuilder` wires straight to the listener, so every tapped target runs both its handler and the tutorial's. The third parameter, `showInstructionBox`, only looks up an open "TutorialInstructionBox" and sets it active if the flag is true or it already is. Nothing closes "TutorialArrowLayer" or "TutorialInstructionBox" when a scene is left, so they outlive the scene they belong to.

I want each arrow call to say whether the target keeps its own tap. I'll replace `showInstructionBox` with `targetTakesTap`, defaulting to true so existing callers keep today's behaviour. The collision box gets a public `blocksTarget` flag that the arrow call sets each time, reusing the component if it exists. The button wrapper in `UIBuilder` then checks that flag when clicked, and skips `onClick` if it is set. I could instead strip or swap the listener's delegate. But then I'd have to store the original and restore it, and a check at click time is simpler. Disabling the collider won't work, because the tutorial still needs the tap. The wrapper also now guards a null `onClick`, which it didn't before.

For lingering UI, the popup service will subscribe to `SceneService.OnPreSceneLoaded` and close both tutorial layers, and unsubscribe in `OnDestroy`. Dropping the instruction-box toggle from the arrow call means its visibility is left to whatever code shows it. The gacha detail's OK button starts hidden and only appears in `Start` after the one-second wait, right before `OnTutorialGachaAnimationFinished` fires. That way it probably can't be tapped before the tutorial is ready to point at it.

Every caller that passed a third boolean needs a look. Its meaning flips from "show the instruction box" to "target takes its tap", and a `true` written for the old meaning will silently compile. I also need to check whether any step relied on the arrow call to reveal the instruction box. A test should pin down three things. A button whose collision box has `blocksTarget` set does not run its handler, while one without the flag or without a box does. The arrow call with the default leaves the target's button working. After a scene-load event, neither tutorial layer remains open.